When a dialog window is instantiated in DialogsController, the new object is held in a local variable named gameObject. That name hides the MonoBehaviour's own gameObject property, which is confusing and invites compiler or IDE warnings. Rename the local so the code reads clearly and only refers to the instantiated dialog.

Inside the loop over this.dialogs.dialogsWindows, when an entry's name matches, the code instantiates that prefab and stores the clone in a local called gameObject. It then sets the clone's transform parent to this.dialogs.transform, resets its localScale to Vector3.one and adds it to dialogsList under the name before returning. Because this class derives from MonoBehaviour, the local shadows the inherited gameObject member. It works today. But anyone reading or later editing the method could easily mistake which object is meant, and tools flag the hiding.

The fix is to rename the local to dialogObject everywhere it is used in that block. Adding "this." qualifiers would only make the shadowing visible and would leave the clash in place. Behaviour stays identical: the same instantiate, parenting, scale reset, dictionary insert and early return. Nothing outside this block references the local, so nothing else needs to change. No new test is really needed. At most, check that a requested dialog still ends up parented, scaled and registered in dialogsList.